When a node holds several skinned meshes that the importer merges into one, the bind poses on the resulting mesh come out wrong. The bone list follows the first mesh, but a later mesh that uses the same joints, or more of them, still changes the bind poses. Each joint then gets the inverse bind matrix from whichever mesh was processed last, so the skinned model deforms incorrectly. The bind poses on a merged mesh should match its bones: one pose per bone, taken from the same mesh that defines those bones. A regression test should cover this case.

The importer merges every mesh on a node into one shared mesh. An outer index i runs over the meshes and an inner index j runs over each mesh's bones. For each bone it resolves a transform into aiBones[j] and writes bindPoses[j] from LeftHandedSystem.GetMatrix(aiBone.OffsetMatrix). The bone transforms already come from the first mesh alone. The bind pose write, however, has no such guard, so it runs for every mesh in the loop. When a second mesh lists joints in its own order, or carries a different offset matrix for a joint it shares, it silently replaces the poses that the first mesh set. The bones and bind poses then disagree about where each joint was at bind time.

The fix is to write bindPoses[j] only when i is 0, so the poses follow the same rule as the bone transforms. I considered building a true union of bones across the merged meshes. That would be more complete, but it means remapping every later mesh's bone weight indices onto a combined list. It also means deciding which offset matrix wins when two meshes bind the same joint differently. That is a larger design question than this bug. The existing code has already committed to "the first mesh defines the skeleton", so making the bind poses agree with that rule is the consistent, minimal step.

Some edge cases remain. A later mesh with more bones than the first probably has indices j beyond what the first mesh set up. With the guard, nothing is written for those indices, and the bind pose array keeps the first mesh's length. A later mesh with the same joint at the same index but a different inverse bind matrix no longer changes anything. How a later mesh's vertex weights relate to the first mesh's bone order is a separate matter, and I am not changing it here. vertexIndexOffset still advances per mesh, so the merged vertex count is unaffected.

Nothing else in the loop should need to change. I should still check where bindPoses is allocated and how its size is chosen, to be sure the first mesh determines it. If it doesn't, the assertion on a single bind pose will expose that.

The test needs a file where an overwrite would be visible. I'll write a small COLLADA document with one triangle geometry and two skin controllers on it, both instanced on a node Body. The first controller binds to J1 alone; the second binds to J1 and J2. A helper, Skin, generates a controller from an id, the joint names, a base translation and the vertex-weight pairs. Joint k gets an inverse bind matrix that translates by (move + k, 2, 3). The first controller uses move 1 and the second uses move 4, so J1's pose differs between them: (1, 2, 3) versus (4, 2, 3).

The test should assert that the renderer's bones are exactly J1's transform. It should assert that the merged mesh has 6 vertices, which confirms both triangles were combined. It should also assert that the single bind pose equals a translation of (-1, 2, 3), with X mirrored by the left-handed conversion. Getting (-4, 2, 3) instead would show the second mesh still overwrites the first, and a second bind pose would show the array no longer matches the bones.